Reordering elements in the set list by drag and drop is unreliable. Dropping an element below the last item, where no item is under the cursor, fails instead of moving it to the end. The drag data also does not carry the dragged element, so any drop target that reads it gets nothing useful. Dropping into empty space should append the element, dropping on another item should place it there, and the drag data should hold the element being dragged. The drag preview should still appear and disappear as it does now.

When a drag starts, the view builds a DataObject and stores it under "SetElementViewModel". But the value stored is the DataObject itself, not selectedObject. Any handler that calls GetData with that key gets the container back instead of the element view model. The fix is to store selectedObject. At the same point the view asks MainWindow to start and end the drag preview through StartDragDrop and EndDragDrop. Those methods only show and hide a visual adorner; the real drag runs through DragDrop.DoDragDrop. I want the calls to say what they do, so I am switching them to show and hide adorner names. MainWindow probably needs the matching rename in the same change, and I still need to check for other callers.

The drop handler removes dragItem_.Model from setViewModel.SetItems, then works out an insert index. If dragOverItem_ is set, it uses that item's IndexOf. Otherwise it uses SetItems.Count + 1. After the remove, the valid insert positions run from 0 to Count, so Count + 1 is one past the end. That insert probably throws, which is why dropping into empty space fails. Using Count appends the element. IndexOf on dragOverItem_ is fine after the removal, and the dragItem_ == dragOverItem_ case already returns early.

A test should drag an element onto empty space and check that it ends up last, with no exception. It should also drop onto another item and check the new position. It should confirm that GetData("SetElementViewModel") returns the dragged view model. It should confirm that the adorner is hidden after a drop and after a cancelled drag.